OraPlDefaultExprAssign, the node for a PL/SQL default or assignment expression with optional NOT NULL, is missing the internal constructors that other Oracle AST nodes are gaining: one that takes the four members directly and one that also takes a LocationInfo by reference. Without them, internal code such as a deserializer or emitter cannot build this node the same way it builds the others. Its Copy method also refers to the NOT and NULL keywords by an unqualified name that may not reach the ANSI SQL keyword definitions. Both should work like the sibling nodes.

Today OraPlDefaultExprAssign only has a protected constructor that takes Not, Null, the assign-or-default choice, the expression and an int filler, plus whatever location-based constructor it chains to. Sibling nodes such as OraSingleColumnLike, OraEtOutputFiles, OraFieldListPosSpec and the create-type varray nodes are getting a pair of internal constructors. The first forwards to the filler overload with 0. The second takes a ref LocationInfo and forwards to the location overload. Apart from OraFieldListPosSpec, whose pair passes its members straight through, both run MemberValidation on the required members before chaining. This node needs the same pair so callers can construct it consistently.

I will add two internal constructors marked ExcludeFromCodeCoverage. Each calls MemberValidation(assingOrDefault, expression) and uses that result to pick between @not and default for the Not slot, the same conditional form the sibling constructors use. @null, assingOrDefault and expression pass through unchanged. I am keeping the parameter name assingOrDefault, misspelling included, so it matches the existing overloads. I am following the shape the other nodes use rather than inventing a separate factory, so all nodes can be generated and consumed the same way.

In Copy, the keyword tokens for a true @not or @null are built from the bare Keyword.Not and Keyword.Null. Inside the Miberia.Ora.Sql.Ast namespace, the name Keyword probably does not reliably resolve to the ANSI keyword set; other files in this change also drop some using directives. I will qualify both references as AnsiSql.AST.Keyword, matching how the other Copy methods are being fixed. The keep, set and clear behaviour of the bool? parameters stays as it is. A test should check that Copy(not: true, null: true) produces NOT and NULL keyword tokens, that false clears them, and that null keeps the existing ones. It should also build the node through both new constructors and compare the members.